On Mono, starting the product can crash or hang. The splash screen draws its text on its own thread while the main thread builds the browser window, and Mono's text drawing (libgdiplus over Pango) is not safe across threads. Startup needs to be reliable on Mono.

Today the startup code shows the splash through SplashManager.ShowForm, hooks BeforeDurationComplete, and then builds ADBrowser straight away on the main thread. The splash form runs on its own thread. It holds a docked Label with a bold 16-point font, so it measures and draws text while its window is being made and again on every repaint. On Mono both threads end up in libgdiplus/Pango text code at once, and that code is not safe across threads.

I could lock around every text call, but WinForms draws internally, so there is nowhere to put the lock. Instead I make the splash thread finish its text work before the browser starts. First the main thread sleeps in 50 ms steps until SplashForm exists and its Form has a handle. Then an empty Invoke runs on the splash thread, which can only happen once that thread has reached its message loop. After that the splash must draw no more text. So the splash paints the name once into a Bitmap with DrawString and uses it as BackgroundImage, and the Label goes away. The wait loop has no timeout, so if the splash never creates its handle, startup hangs. A test should start up on Mono many times and confirm it never crashes.